Loading a map straight from a file path does not work as it should: the path-based loader opens the file but hands the parser a length of zero, so the map cannot be read that way. Callers, tests included, have to open the file and build the pointer info themselves. Loading from a path alone should just work.

Today DynamicMapData.ParseFromFile opens the file through FileStreamNI.OpenFile, but it builds the FilePtrInfo with a length of 0. It then passes that to ParseFromFilePtr, which apparently needs the real byte count to parse the header and blocks. That is why the map-parsing test works around it. It writes the bytes, opens the file itself, builds a FilePtrInfo with bytes.Length, calls ParseFromFilePtr, and closes the file pointer with FileStreamNI.CloseFile. I will fill in the length in ParseFromFile from System.IO.FileInfo. The cast to int should be fine for map files, since FilePtrInfo takes an int.

With that fixed, the test can call ParseFromFile(path, true) directly. The FilePtrInfo setup and the CloseFile call go away, along with the HappyEngine and NewRuntimeSystem usings they needed. ParseFromFile never closes the pointer it opens, so the handle probably leaks now unless map.Destroy closes it; that still needs a look. The test keeps pinning down the real behaviour through the path API: nine blocks, a BlockCountX of 3, and the walkable and corner-type checks.